The configuration screen can create credit-card, debit-card and service-group rows through their own save calls, but the generic delete service cannot remove them. Users are left with entries they cannot delete. Make those rows deletable, with their dependent data, and cover it in the config tests.

TAB_Exclui picks a DELETE statement by the Tabela parameter. It already handles StTipPreco, HIESTAC and StFamilia. It has no case for TabCartao, TabCartEle or TabGrpElradex, which are the tables TAB_GravaCartao and TAB_GravaGrupo write, so these rows cannot be deleted. I am adding a case for each. A credit card also has dependent rows: TabParcela (Tipo 'C'), SysOpCartDep and SysOpCartao, all keyed by the card code. The debit card's operator rows sit at the code plus 100, so that offset has to go into its statements. Deleting the children first avoids orphans. The group is keyed by CodGrp, and its key comes straight from SeqReg, like StFamilia.

In the existing ConfigTests test, which already saves a credit card, a debit card and group 86, I am adding a step that deletes all three through TAB_Exclui. Each call should return erro 0. The test then checks that TAB_MostraTela no longer lists T9Visa, T9Maestro or T9Unhas. I am also updating the comment on TAB_Exclui to name the two new save calls.